The main quest screen shows stale progress because it never fetches the player's missions when it opens, so completed missions and claimable rewards go unnoticed. Also, after a mission's start dialog, the dialog stays open behind the mission popup. The screen should refresh progress from the server each time it opens, and the dialog should close when the mission popup appears.

Right now OnEnable registers the escape listener and calls Refresh, but Refresh only works from whatever mission data is already held locally. Nothing asks the server for the current mission list. So a mission the server already counts as done, such as its reward flag, doesn't show until some other screen happens to fetch the list. The quest screen already refetches on every open, and I'll do the same here. I'll call MissionManager.RequestMissionList with a callback on this object. That callback hands the reply to ReceiveMissionList and calls Refresh again. I'm keeping the immediate Refresh so the chapters draw at once with cached data rather than sitting empty while the request runs.

ShowMissionPopup sets last_main_quest_mission but leaves the start dialog up. I'll close the dialog there, with a null guard. I'll close it before the mission lookup, because that lookup can return early, and the dialog should close even then.

A test should open the screen and check that a getmissionlist request is sent. It should also check that the chapter count and labels update, and that the dialog is inactive once the mission is set.